The server still does not run the keeper that pairs the local kit with the other kit of the complex. Once it does, stopping the server must also release the keeper that is currently active, so nothing from it keeps running after shutdown.

The service's Dispose currently disposes `_timer`, `_onStatusChange` and `_cancel`, but never touches `_currentKeeper`. That gap has not mattered while the service went unused. Now the server is going to create a `KeeperService`, initialise it with `_kit.CurrentKit` alongside the kit and client services, and call `_keeper?.Dispose()` in `Stop` before the kit is disposed. Whatever the active keeper holds would then outlive the service. So Dispose has to release the keeper as well.

I dispose it right after the timer, so a tick cannot start work against a keeper that is already gone. I dispose it before the status subject and the cancellation source, which the keeper's work may still use while it shuts down. The null-conditional call covers the case where Init never produced a keeper. While I'm in the file, I also drop the usings it no longer needs. A test should check two things: disposing after Init disposes the current keeper, and disposing before any keeper exists does not throw.